When the mystery box gives a shirt the player did not own yet, the shirt is marked as owned, but its speed and strength bonuses are not counted. The player gets the shirt without its stats until the totals are worked out again somewhere else. Winning a new shirt from the box should raise the player's shirt speed and strength at once.

In BlindBoxPanel, each of the three box panels handles a newly won shirt by setting manager.gameStatus.Shirts[i] to 2 and showing the "new" image. None of those branches touches manager.shirtSpeed or manager.shirtStrength, so the running totals fall behind what the player owns. The smallest fix is to add shirt.Speed and shirt.Strength to the manager totals at the point where the shirt becomes owned. I do this in all three branches, because they are copies of the same code. I could recompute the totals from the full ownership list, but that would be a wider change. I still need to check how the totals are built when a save loads, so that a shirt is not counted twice.

For the test, the existing MysteryBoxOpensForGoldOrByVideo test should start from a save where the first nine shirts are all 0, so whatever the box gives is new. After the two openings, I collect every ShirtInfo whose Shirts entry is greater than 1. I assert that this set is not empty and that the sums of its Speed and Strength equal manager.shirtSpeed and manager.shirtStrength. The test also keeps the ExceptionCount check.